The master-list read and write helpers in this serializer call a nested serializer on ContingentMessageSerializer under the name MasterListSerializer. That nested serializer is being renamed and moved to another namespace, so this file stops compiling. Both helpers need to use the new location, while the bytes written and read for a MasterList stay exactly as they are.

Right now DeserializeMasterList reads a buffer with reader.ReadBuffer() and hands it to ContingentMessageSerializer.MasterListSerializer.Deserialize. SerializeMasterList writes ContingentMessageSerializer.MasterListSerializer.Serialize(ml) through writer.WriteBuffer. Elsewhere in the project that nested member is now exposed as S4061, and a namespace named Serialization.S4450 is involved. The name is unclear, but it is what the rest of the code references, so I point both call sites at ContingentMessageSerializer.S4061 and add a using for Serialization.S4450. That using probably brings the serializer's type into scope. I would rather not keep an alias with the old name, because that splits one serializer across two names and the other files have already moved to the new reference.

Only the lookup changes. The buffer framing (ReadBuffer and WriteBuffer) stays as it is, and so does the rest of the file, including the UTC timestamp handling and DeserializeAttachParameters. I still need to check that S4061 has the same Serialize and Deserialize signatures as before and that the new using does not cause any name clashes in this file. A test should round-trip a MasterList through SerializeMasterList and DeserializeMasterList and compare the result byte-for-byte against bytes produced by the old path, including an empty list.